Server result checks across the client compare against several different enums for the same "success" code: NetworkDefine.NET_RESULT_CODE, ZZGameDefine.ZZERROR_CODE, ResponseCode, and ZZDefinition.ResultCode. The mission dialog's list and reward handlers should test success the same way as the rest of the project, so every screen reads server results consistently.

In MissionDlg, the mission list handler and the reward handler each check res.result against (int)NetworkDefine.NET_RESULT_CODE.SUCCESS. Other screens check against ZZERROR_CODE, ResultCode, or ResponseCode values such as OK and FAILED. Because there is no single source of truth, a mistyped or drifting value could quietly send a successful reply down the failure path. Across the project, ResponseCode is what RecvProcess already takes as its list of expected codes, so it is the natural choice, and ResponseCode.SUCCESS becomes the one success check. Keeping NetworkDefine would preserve the split.

In this file only the two comparisons change. The empty-list skip and the marking of rewarded rows stay as they are. ResponseCode.SUCCESS probably has the same numeric value as the old constant, but I still need to confirm that. A test should feed both handlers a success reply and a failure reply and check that each takes the correct branch.